Many source files in the Travel data-fabric and GDS projects carry `using` directives that nothing in the file refers to. This clutters the headers, triggers unused-import warnings, and hides the real dependencies of each file. The wanted outcome is that only the imports each file actually needs remain, with no change in behaviour.

In this file the header imports namespaces such as `EVDEFEN.Blob`, several `BrivoLio` sub-namespaces (`LongRuntime`, `ProgressState`, `Search`), `EVDEFEN.Travel.DataFabric.Security`, the TravelportJsonAir `Configuration` namespace and `PassengerReconcileFunction`. As far as I can tell, no type in the file resolves through them, so they only add noise and make the file look coupled to modules it does not use. The same pattern of leftover imports runs through many sibling files in the Telvonia, Amadeus, TravelportJsonAir and Processor code. I'm removing only the directives and keeping the `OrderReshopFunction` alias and the `Convertors` import, which the file probably still uses. I won't reorder or sort the remaining ones, so the change stays easy to review.

The main risk is an import that only an extension method or an attribute needs. Removing it would not show as an obvious reference but would break the build. A second risk is two names that become unambiguous or ambiguous once a namespace drops out. For that reason the real check is a clean compile of every affected project, with no new ambiguity errors, and an unchanged test run. No new test is needed, since the runtime behaviour should not change.